When running as an operator-panel (HMI) client, writing slave SM data with SetSlaveSmData gives the caller no way to know whether the transfer succeeded. A failed write is silently lost. Callers need a success/failure result, as GetSlaveSmData already gives, so they can react.

Today SetSlaveSmData returns void. In HMI client mode it delegates to PDOSerialize.SetSlaveSmData, which builds an s_50501 message and calls VELRETORInternal.Interface.TransferData. The boolean that comes back is simply dropped there, so a failed transfer looks the same as a successful one. I will make both methods return bool and pass TransferData's result up unchanged, matching how GetSlaveSmData already reports. I prefer a return value over throwing because the read path already works that way and callers can check it in the same manner. The local path calls the native library, which has no status. It copies through unmanaged memory and frees it afterwards, then returns true. I'll document that true there only means no failure was reported.

Existing callers that ignore the result still compile. Anyone who wants to act on a failed write needs a look, probably where GetSlaveSmData results are checked. An exception from the native call still skips FreeHGlobal, and this change leaves that alone. A test should pin down two cases in client mode: a failing TransferData yields false, and a successful one yields true.